Two carts cannot each hold a consent with the same opt-in id, such as "PRIVACY". Every cart uses the same opt-in ids, so saving a second cart's consent clashes with the first. Each cart should keep its own consent row, stored and read back independently.

At present the model configuration keys T7pmVmkCarrelliOptIn on SOptInId alone. An opt-in id like "PRIVACY" is shared by every cart, so only one row per id can exist across the whole table. A second cart with the same consent collides on the primary key. What identifies a consent is really the pair of cart and opt-in id. The entity already carries HCarrelloId as the foreign key to T7pmVmkCarrelliTeste, so I will make the key composite on HCarrelloId and SOptInId. I prefer this to adding a surrogate Guid id because no new column is needed and duplicate opt-ins within one cart stay impossible.

SOptInId remains a nullable string, but as part of the key EF Core still treats it as required. I will update both the configuration comment and the model's doc comment to describe the pair. Existing database tables probably need a migration for the key change, and that still needs checking. The round-trip test should save two carts that both carry "PRIVACY" with different BConsenso values. It should then read one cart by its id and query the other's opt-in directly, checking that each keeps its own value. Because the test now saves two carts, the existing Single() must filter by cart id.